The classes that build Danish Postal 39 and HIBC LIC QR Code symbols have misleading names: one looks like the generic Code 39 type and the other looks like GS1-128, though it is a QR code. Readers of the settings factory are misled. Each class should be named for the symbology it produces, with output unchanged.

In BarcodeSettings, the DanishPostal39 branch creates a Code39Barcode. That class derives from Code39Barcode2, holds its own pattern string and calls SetInverted(false) in its constructor, so it is the Danish Postal 39 variant, not plain Code 39. The HibcLicQRCode case creates a Gs1128Barcode. That class derives from QRCodeSymbol, and its summary describes a GS1 mode and an appended check character. Neither name fits what the class does, and Gs1128Barcode could easily be mistaken for a linear GS1-128 encoder.

I'm renaming the two classes and their constructors in place instead of adding wrappers or aliases, because no behaviour needs to change. The factory calls are updated to match. Everything else that references either old name probably needs updating too, and I still need to check for that. A test should confirm that DanishPostal39 and HibcLicQRCode settings still produce the same encoded output, and that the QR version and tilde-escape options are still applied to the HIBC symbol.